The answer chips on the blackboard in the Mates4 robot game always come out in the same order as the answer list. So the correct chip tends to sit in a predictable spot. The chips should be laid out in a random order each time, so children have to read them rather than memorise a position.

Right now OrderItems in WordPositionMates4 walks the answers list in the order it receives it. It places chip i at row i / itemsPerRow and stops at whichever comes first, total or answers.Count. Whatever order the caller builds, usually with the right answer in a fixed place, goes straight onto the board. The simplest fix is to shuffle the list at the top of OrderItems. The project already has UtilsCustom.getInstance().RandomOrderAnswerList, so I reuse it instead of writing a Fisher–Yates loop here. Shuffling inside the layout routine covers every caller, and the caller's own list keeps its order. That assumes RandomOrderAnswerList returns a new list rather than shuffling in place, which I still need to check.

The loop bounds stay the same, and so does the row count taken from total. If answers has fewer entries than total, the extra slots are still skipped. Any chip-to-answer mapping the level keeps (lvl) has to come from the shuffled list, or correct/incorrect checks break. A test should show that every answer still appears exactly once, and that the layout uses the same number of rows.